The last clipping step in the polygon-clipping routine calls a helper named FormatFile, which says nothing about its job. It actually keeps the part of a polygon at or above a minimum X. Give it a clear name that matches its sibling clip helpers, without changing behaviour.

The clipping routine builds its result in four passes. It clips against the maximum Y and maximum X of optionsMap[1], then against the minimum Y and minimum X of optionsMap[0]. The first three passes use ClipToMaxY, ClipToMaxX and ClipToMinY. The fourth calls a private static method named FormatFile. Its own summary says it keeps the part of the polygon with X at or above the bound. So it is really a minimum-X clip, and the name misleads anyone reading the pipeline or looking for the X-minimum edge case.

I am renaming it to ClipToMinX so it fits the other three, and changing only the name at its declaration and at its single call site. The body and signature stay as they are. Because the method is private, nothing outside this type can call it, so no other files need edits. Behaviour is unchanged, and existing clipping tests should pass untouched. A test clipping a polygon that crosses the minimum-X edge would confirm this.